Choosing "Lo nuevo del producto" from the main menu does nothing today. It should open the built-in browser window inside the main MDI window, showing the product-news page with the site address in the address box, so users can see what's new without leaving the application.

Right now LoNuevoDelProductoToolStripMenuItem_Click has no Handles clause, so nothing wires it to the menu item's Click event and the menu entry does nothing. Its body also still refers to Web1 and its tlt1 control. The browser form is probably now BrowserForm, with an AddressComboBox where the address used to go, so the old references would likely not compile once Web1 is gone. I still need to confirm that BrowserForm exposes wbro1 and AddressComboBox under those names.

The fix is to add Handles LoNuevoDelProductoToolStripMenuItem.Click. I'm choosing that over an AddHandler in the constructor because the other menu handlers in Main probably follow the Handles pattern. The body then targets BrowserForm through the default form instance. It sets the address text, navigates wbro1, makes Main the MdiParent and shows the form, in the same order as before.

One edge case is a BrowserForm that was already shown and then closed. The default instance is recreated after it is disposed, so that case should be fine.

A manual check should confirm three things: clicking the item opens the browser as an MDI child, the target URL loads, and the address box shows the site root.